Two bugs need fixing. Pressing "End Match" on the pause menu more than once stacks the quit-confirm handler, so a single OK opens the match-end menu several times. At the end of the sudden-death ladder, the "You knocked out all rivals" message is also wrong. It is tied to thresholds of 6 and 7, but the ladder runs to eight wins. Each case should produce exactly one match-end menu and the right closing message, and tests should cover both.

Today PauseMenuListener subscribes AlertDialogConfirmButtonClicked to AlertDialogManager's static event every time End Match is clicked. A second click therefore adds a second subscription, and one OK spawns duplicate match-end menus. SuddenDeathTournamentScript has the same pattern in its play-again branch. Its final message checks enemyIndex == 6 and < 7. Those values don't match the ladder length, so after all rivals are beaten the congratulation text isn't shown. I'll remove the handler before adding it in both places, which is idempotent and simpler than tracking a flag. I'll also move the thresholds to 9 and 10, which matches the other branches the comment refers to.

In the tests, the pause-menu loop should click End Match twice on the same listener. Then it should assert that exactly one <menu>MatchEndMenuManager(Clone) exists after OK, not just that one exists. That needs Count, which I'll move from MenuTests up into GameTest. The ladder test should assert the congratulations message text once every lock is cleared. The tests also probably need the null-check on the "UI" tag in WarmUpPlayersMenuListener.StartGame, and heartbeat stop ungated from the sound setting, which go with this work.